A few local variables in the WLM provider's status-parsing code have cryptic names that make the code harder to read than it needs to be: the loop over checkout extract lines, the ls-out parser's output object, serializer and result, its command parameter, and the loop that registers checked-in files. Please give them clear, descriptive names so the parsing logic reads plainly. This is a readability cleanup only; how file statuses are recorded in the status dictionary must not change at all.

Right now the checkout parser splits extractData on Environment.NewLine, turns each line's forward slashes into backslashes and marks that key scsCheckedOut in _ALMDico. ParseLsOutFile loads the temp file into a WlmClientOutput, deletes the file, returns early when InnerXml is blank, deserializes it as WLMLsOut and walks SoftwareObject. A third method adds each given file to _ALMDico as scsCheckedIn. The logic is fine, but the names get in the way: ssp for a line, outPut with odd casing, serr for a serializer (it reads like "error"), stack for the parsed result, c for a CatDosCommand, and str for a file path.

I plan to rename them to entry, output, serializer, lsOut, execCmd and file. These are all locals or parameters, and a parameter name doesn't change the signature callers bind to, so nothing outside these methods should need editing. Still, I'll check whether anything calls ParseLsOutFile with a named argument for c; if so, that call has to change too. I'll leave the wider structure alone, including the _ALMDico field name and the existing comment about backslash keys. Those are outside this cleanup, and the comment still holds.

Since behaviour is meant to stay exactly the same, the main risk is a rename I miss, and the compiler will catch that. A useful test runs sample ls output and checkout extract text through these methods and checks that the dictionary holds backslash-separated keys. It should also check that a checked-out path replaces its checked-in entry rather than adding a second one, and that an empty InnerXml leaves the dictionary untouched.